The view client ignores two messages from the service. The operators never see which scan the service expects next, and scans the service injects through its eventing (Execute Scan) are dropped. Operators should see the expected next scan, and injected scans should behave exactly like scans from the client's own scanner.

The message dispatch in this view model switches on ProcessActions and routes things like the production server project name, the empty-tests-only flag, shutdown and the test events. There is no case for ServiceNextScan or ExecuteScan, so both messages fall through unhandled. For the next-scan hint, the operator windows are the natural owner, so I pass the message straight to opWindowManager.UpdateNextScan. I still need to check that this method exists and accepts the raw message data. For ExecuteScan I don't want a second scan pipeline. I deserialize the ScannerMessage, wrap it in ScannerReceivedEventArgs and call the existing CommunicationPartner_ScannerReceived handler, which keeps validation and state handling in one place.

Edge case: if deserialization returns null, the handler receives Data as null. I need to check whether it tolerates that. Tests should confirm that an ExecuteScan message produces the same effects as a hardware scan, and that ServiceNextScan updates the operator windows.